The enemy AI movement code hardcodes a board width of 20 when stepping one row up or down, and labels the row letter and column number as "x" and "y". Vertical stepping should follow the board's real column count, and the names should say what they hold. That way a board-size change can't silently break movement or mislead readers.

AI_Vertical's up and down helpers take the nearest cell and read the CellId's underlying value as a cell number. They then add or subtract a literal 20 to land one row over, and GetCell decides whether the result exists. The same literal appears in AI_Quad, and AI_Horizontal checks `y == 20` for the right edge. The width is therefore scattered across classes and tied to one board size. Separately, the string-parsing helpers call the row letter `x` and the column number `y`, which is backwards from how most people read a grid. I'll read the width from one shared column count, Coordinate.Columns, and rename the variables to cellNumber, rowStep, row and column.

I'm keeping the numeric arithmetic instead of switching vertical moves to the letter-parsing style the horizontal code uses. Incrementing a row letter is clumsier and would change behaviour. The shared count has to be assignable to a byte. The sum is still evaluated in int, so out-of-range results still reach GetCell. Tests should check that up and down from an interior cell move exactly one row, that moves off the top or bottom row find no cell, and that horizontal reversal triggers at column 1 and the last column.